The drafting-specification dialogs no longer build. The specification enums they use have had members renamed, and the shared combo box control is now called PelretecComboBox instead of PdmaxComboBox. In the dimension settings page, the tag-shape, skew-dimension and falling-line indicator options still refer to the old names. Please bring this page in line with the current names. Every option must keep its current label and meaning, so saving and loading a user's drawing specification behaves exactly as it did before the rename.

This page builds its choices from specification enums. The tag-shape combo gets two entries, "仅有文本" and "文本包围方框", keyed by EnclosureShape.Normal and EnclosureShape.Enclosed, and is then set to dimSpec.TagShape. The three skew radio buttons carry SkewDimensionShow values in their Tag, and the last is SkewDimensionShow.ForbidShow. The falling-line indicator combo lists five ComboBoxItems keyed by FallIndicator.Angle, BiLi, Gradient, PerKorrel and Forbid. The tag-shape control is declared, and created in InitializeComponent, as PdmaxComboBox. None of those old member names, and not the old control type, exist any more, so the page cannot compile.

The cause is a naming cleanup in the specification types and the shared controls. The sibling pages in this namespace are being moved over the same way: LengthUnitType to mm and m, AngleUnitType to AngleWithDecimal and AngleWithMinuteSecond, and EndType.None to NoEndType. This page needs only the matching substitutions. The pairs are Normal to None, Enclosed to Rectangle, ForbidShow to Forbid, BiLi to Ratio, Gradient to Pencentage, PerKorrel to Metric, and Forbid to SuppressFallingLineIndic. FallIndicator.Angle, Full3d and Fall2d keep their names. The spelling "Pencentage" is odd, but I have to use the member exactly as the enum declares it. The control type changes in both the field declaration and the constructor call in InitializeComponent, which still lives under System.Windows.Forms.

One option would be to add obsolete aliases with the old names to the enums so this page keeps compiling. I'd rather not. That would leave two names for every value, and the other pages are being updated to the new names directly. I'll also keep the field name pdmaxComboBox_TagShape. Renaming it would spread designer churn for no functional gain, and any event wiring or layout code that uses the name keeps working. The labels stay byte-for-byte the same, so users see nothing different.

The real risk is semantic, not syntactic. The tag-shape selection depends on dimSpec.TagShape comparing equal to one of the added keys, and the falling-line combo's initial selection depends on the same match. If the rename also changed the underlying numeric values, specs saved earlier could select the wrong item or none at all. I still need to check that the enum declarations kept their values and order. I also want to confirm that Rectangle is really the boxed-text shape and that SuppressFallingLineIndic is the "禁止坡度管标识显示" option. The new names are descriptive enough that the mapping looks clear, but these two are the ones most likely to be swapped. The existing handler-before-selection order for the indicator combo I'm leaving as it is.

Other places in the project that use these members or PdmaxComboBox also need the same update, and a full build will list them.

A test should check that each ComboBoxItem and radio Tag carries the intended enum value. Then, for every value of EnclosureShape, SkewDimensionShow and FallIndicator that this page offers, loading a spec with that value should select the matching control, and saving without edits should write back the same value.